The host's `gui <text>` command can only click the first button with a given label. In screens like the sound viewer, several buttons share a label (many rows have ">>" and the same sound name), so a script can't reach the second or third row. `gui` should take an optional trailing number that picks the n-th button with that text, and keep its current behaviour when no number is given.

Today the "gui" case passes everything after the keyword, trimmed, straight to Engine.SetGuiClick. Only one string goes through, so the click lands on whichever matching button OnGUI draws first. To address a later duplicate, I need an index. I'll move the parsing into a small Gui helper. It looks at the last space-separated token, and if that token parses as an int, it splits it off as the ordinal and passes both to an overload of SetGuiClick. That overload has to exist on Engine and count matches per OnGUI pass, and it still needs a look. I take the last space rather than splitting with astr because labels can contain spaces. That is why the existing code already uses the raw line and not the tokenized array.

There is an edge case. A label that ends in a number, such as "Track 2", would now be read as "Track" plus index 2. I accept that, and the user can write "Track 2 1" to be explicit. I also require nSpace > 0 so a bare numeric label still falls through unchanged. The test should step two SE rows to ENTER01, confirm via `show` that two ENTER01 buttons exist, click `gui ENTER01 2`, and check that only ENTER01 was added to the played list.